The simulator's unsupported-command response is built with a wrong length byte in its secure-format header. Its fourth byte should give the same count as byte 1, less sixteen, as the other simulated packets do. Consumers that parse simulated secure packets need that length to agree with the real packet.

The secure-format header in the simulator's packet builder, probably the unsupported-command one, starts with the fixed bytes 0x27, 0x98, 0x5D, 0x1D, 0x00, 0x9C. The first byte counts the bytes after it. The fourth byte should carry that same count less the sixteen it leaves out. With 0x1D it does not match what the builder actually appends after the header, so a simulated secure unsupported-command response reports the wrong length. The fix is to change that constant to 0x17. I am not computing the byte at runtime, because every other builder also writes its header as literal bytes.

There is already a test that puts the event-log and leak-sensor packets through this length check for both secure and non-secure formats. I am adding an UnsupportedCmdResponsePacket built by UnsupportedCmdPacketBuilder to that same Assert.All. That way the secure case checks the corrected byte and the non-secure case stays covered too. I also set DownlinkMessageNum to 0x21 and assert that it reads back unchanged, to confirm the packet still parses correctly after the header change.